The Android back key and going to the background do not behave as players expect during a level. Pressing back should pause, step back out of the pause settings to the pause menu, and on a further press resume play. Sending the app to the background should leave the level paused when it returns. Today these paths need to work without exceptions, so players never lose their place or get stuck in a menu.

Existing PlayTests cover back-key handling in menus, such as backing out to "Menu" with GameState.MainMenu, but nothing yet pins down back-key handling inside a running level, or an OS-level pause. The flow I need is this. Escape while playing goes to PauseMainMenu. After touching HudPauseSettingsMenu, Escape returns to PauseMainMenu, not further back. A third Escape resumes play, and VD_GameWorldManager.Instance.IsPaused() is false. I suspect the back handling treats the settings submenu and the resume step inconsistently, and the exact cause still needs a look in the input and pause code.

For backgrounding, Engine.Pause(true) followed by Engine.Pause(false) and a settle should leave the game in PauseMainMenu, not back in Playing. Both tests should also assert that Engine.Exceptions is empty, because a crash in the pause transitions is the likeliest way these paths fail. Related fixes in settings and store behaviour probably land alongside this.